Menu option 3, which writes scored tokens for each count file, breaks when a keyword listed in ProPro but missing from LIST.TXT also shows up in a Protocol count file. That keyword should stay unscored and be left out, and the run should carry on normally.

When a ProPro keyword is added to the hashtable, its starting value is entropy[str3]. A keyword that is absent from LIST.TXT therefore stores null. Later, the counting loop over the Protocol file adds Math.Sin of the count to an existing entry by unboxing it with a (double) cast. Unboxing null to double throws, so a keyword such as QUIT that is in ProPro but not in LIST.TXT, and is also counted in the Protocol file, breaks the job. Before, the cast in the counting loop saw that null as well as the cast in SortByEntropy, where it is only logged.

I'll cast to double? instead. A null entry then stays null after the addition, and a real value still adds as before. I prefer this to skipping or defaulting the entry, because it keeps the existing behaviour of "no score, left out" and leaves the null to SortByEntropy's logging path. The comment at the insertion point needs updating to match. A test should count QUIT in Protocol/http.txt and still expect it missing from the output.